In FHHexMap, the local variable that holds the map width plus its two-thirds-step extension is named mapWidthReat, which is a typo. The name should read as the real map width, so that anyone reading the scaling code understands what the value means. Behaviour must stay exactly as it is.

Inside this block, FHHexMap computes border as mapHeight plus refHexHeight. It then computes mapWidthReat as mapWidth plus two thirds of the column step, refHexBXOffset minus refHexAXOffset, and uses both values to set theBaseObject's localScale to border*50, the width value*50 and 50. The comments give the resulting numbers for this map. The name mapWidthReat is a misspelling, so I will rename it to realMapWidth, which says that this is the extended width and not the raw mapWidth. The arithmetic and the scale assignment stay the same.

The variable is local, so the rename only touches its declaration and its one use in the Vector3. No other code can depend on it. The sibling map classes get the same kind of cleanup in this pass: instattionZOffset becomes instantiationZOffset, and attackHex becomes hexObject. No new test is needed. The scale should still come out to the values the comment states.